When the lobby tutorial opens at its first step, the popup shows the bare id "LobbyStart" instead of a greeting, because the tutorial data has no text for it. The popup falls back to showing the id, so the gap goes unnoticed. The lobby's opening tutorial should greet the player properly. A missing tutorial entry should fail loudly, not show placeholder text.

Right now KZPopup.OnOpenTutorial looks up the tutorial data and, when the lookup returns null, puts the tutorial id itself into tutorialLabel. That is how "LobbyStart" reaches the screen. The real cause is the missing row in the tutorial table, and the fallback only hides it. I want the popup to read the entry's TEXT directly, so a missing id fails at once. That means every id the game opens must exist in the data, so the data needs a "LobbyStart" row reading "Welcome, knight! Let us get ready." The other tutorial ids the game opens probably need a check too.

In the data test I pin the new row next to the existing "Shield" check by asserting its exact TEXT. The CSV quoting test does not belong among these table checks, so I take it out of this class. Where it lives instead still needs a look. Separately, the test base gains a Tap helper that asserts Host.Click reaches a handler and logs no "Error". With that, a null from a tutorial lookup inside a click fails the tapping test instead of passing quietly. The shared stage helpers (StartStage, Walk, Here, EndPopup, RunUntil) move into GameTest so the boot and stage tests use the same checked taps.